Any screen that asks the user to pick one of three options currently fails, because the three-option prompt just throws "not implemented". We need a working dialog that shows the three choices plus a Cancel button. It should tell the caller which one was picked, or that the user cancelled or closed it, so the calling workflows can continue instead of crashing.

Right now ShowOptions3 throws NotImplementedException, so every caller fails. It takes a form, a CInfoToken and three strings. Other dialogs in this class are built on CMsg, which already has a text label, a button panel and AddButton. I'll reuse that rather than build a new form. I'll hide lblText, dock pnlButtons to fill the form and stack the buttons top-down, and give every button the same width so longer option labels fit. The button panel needs no message text, so CMsg gets an empty string. I'll widen the owner parameter to IWin32Window, since ShowDialog accepts one and a Form still passes. Callers probably need no change, but that is worth checking.

Each option maps to a different DialogResult (OK, No, Retry), which the method turns into 1, 2 or 3. Cancel, Escape and closing the window all give 0. The first option becomes AcceptButton. The Cancel label is translated through the token's Dictionary, and falls back to plain "Cancel" when the token or its dictionary is null. A test should check that each button returns its number and that closing the dialog returns 0.